When QuickBooks returns status code 3100 (a name already in use), the message reported back can be stale or empty if the follow-up lookup finds no matching vendor, other name or employee. The user then gets no explanation of why the add failed. The reported result should always carry at least QuickBooks' own status message.

Today, when sCode is "3100", the code runs a second entity query on the sub name to work out which list (vendor, other name or employee) already holds it, and sets msgResult from that. If none of those lookups matches, msgResult is never assigned in this branch, as the existing comment admits. The caller then sees whatever value msgResult had before, which may be empty or come from an earlier step. That hides the real error.

The simplest fix is to assign msgResult from responseMsgSet.ResponseList.GetAt(0).StatusMessage at the top of the 3100 branch, before the try. A successful entity lookup still overwrites it with the more specific text. If the lookup throws or finds nothing, the QuickBooks message remains. I'll update the comment to match. A test should cover a 3100 response where no matching entity exists and check that msgResult equals the status message. A second test should confirm that a match still produces the list-specific message.